The job monitor check compares the application state against a member name, Normal, that the ApplicationStates enumeration no longer uses for the interactive client state. The code needs to compile again so that authorised users in the normal interactive client still get the job monitor.

The job monitor setup runs only when ApplicationConfiguration.ApplicationState matches the normal state and LoginSessionManager.IsAuthorized("ZENLADEX.PACS_CLIENT.JOB_MANAGER.ENABLE") passes. Otherwise jobMonitorController and jobMonitorView stay unset. The ApplicationStates members are being settled on single names. The configuration code now assigns ImpaxClientState as the default for an interactive start and UrlEprIntegrationState when the EPR parameter is given. Other checks that used MainState, NormalState or SITE_NORMAL now compare against ImpaxClientState. This file still uses Normal, so I switch it to ImpaxClientState as well.

The change is only a rename. I keep the authorisation check and the condition's shape as they are, so EPR integration still gets no job monitor. Other references to old member names probably exist elsewhere and still need a search. A test should check that SetupJobMonitor runs only in ImpaxClientState when the user has the permission, and that jobMonitorController stays null in the EPR state.